The mobile viewmodels no longer build against the core survey library. The text, single-option and multi-option question viewmodels, and several sibling viewmodels, use response-type and display-type enum member names (Text, SingleOption, MultiOption, ButtonGroup, Map and similar) that the core enums do not define. The viewmodels should use the names the core library actually exposes. Each question must still report its correct response type, and the render-height estimate must still add the extra space for radio-list or map displays, so survey screens lay out as before.

Right now the single- and multi-option viewmodels override ResponseType to return QuestionScreenResponseType.SingleOption and MultiOption, and the text viewmodel returns Text. The core QuestionScreenResponseType enum uses the suffixed names TextResponse, SingleOptionResponse and MultiOptionResponse, so these references do not compile. EstimatedRenderHeight has the same problem. It adds 100 for photos and 300 when DisplayType is ScreenQuestionDisplayType.ButtonGroup or Map. The core display enum uses *DisplayType names such as DropdownDisplayType and LongListSingleOptionDisplayType, and its radio-style option display is RadioListDisplayType, not ButtonGroup.

The simplest fix is to rename the references so they match the core enum, rather than adding aliases to the generated core type. The harder case is Map, because the core display enum has no map member at all. I could drop the map branch from the height check. That would lose the documented intent that a map display gets 300 extra, so instead I add MapDisplayType = 10 to the core enum and compare against it. Its doc comment says no survey display type maps to it yet, so that half of the condition is probably unreachable for now. Only RadioListDisplayType will trigger the extra 300 until something produces the map value. I also update the summary comments to say RadioList rather than ButtonGroup. Related viewmodels need the same treatment: image, rating and date response types, the switch in the screen binder, and OperationStatus.Error checks, which become Fail.

A test should check that each viewmodel's ResponseType returns the expected suffixed member. It should also check that EstimatedRenderHeight adds 300 for RadioListDisplayType and MapDisplayType but not for, say, DropdownDisplayType.